The project no longer compiles because several callers and the character class disagree. AI rush intentions and some scripted sequences need a "no parameter" option when executing actions. The breath booster pulls the player without saying whether the pull is persistent. The velocity condition check uses a name the animation event data does not define. The build should succeed again with behaviour unchanged.

Right now `ActionExecutionParameters` has no neutral member. The rush intention picks between face-target-instantly and "none" in a ternary, so it needs a `None` value. It and the servant script also use names that do not exist (`InstantFaceTowardsTarget`, `Combat`), and I am pointing those callers at `FaceTargetInstant` and `CanInterruptCurrentAction`. I append `None` at the end of the enum rather than the front. That keeps every existing member's integer value the same, which matters if any of them are serialized in inspector data. I still need to check that `ExecuteAction` ignores an unknown flag instead of treating it specially.

`PullPosition` requires `isPersistant`. The breath booster now calls it with only a position and `ignorePullImmunity: true`, replacing the nonexistent `ignoreForce`. I could pass the argument explicitly at that call site. Giving `isPersistant` a default of `true` keeps the signature convenient for similar one-off pulls, though I should confirm that a persistent pull is right for the booster. In the animation event handler, the guard compares against `SetVelocityCondition.NotApplicable`, but the enum probably calls its neutral value `None` now, so the check should use that. A test should confirm the build compiles, that an action run with `None` behaves like one run with no extra parameters, and that the booster pull still works on a pull-immune player.